The user filters of a module's list combine several conditions that must all hold together. The dynamic SQL filter builder offers no way to add a constraint condition grouped with such companion conditions. Without it, a filter's conditions cannot be kept together when the WHERE clause is built.

Today the builder can add a single filter value for a constraint, and separately it can add an operator group through AddFilterOperator. The caller has to wire the companion conditions into that group by hand. A WhereFilterValue can now carry AnotherConditions, meaning it holds only together with those conditions. So the builder needs a matching entry point. It should create an And group, add the value for the constraint into it, and then move the other conditions into the same group. For each moved condition, Parent is set to the group and the condition goes into _ChildItems. OnChanged fires once at the end.

A null list of other conditions must mean "none" and simply give a one-item And group. One thing still needs a look: whether the passed conditions already belong to another parent, since re-parenting them does not remove them from their old group. A test should check that the returned value and each other condition sit under one And group, and that their Parent points to that group.